The card-dealing code has a misspelled parameter, `palyer`, in `Deck.GenerateCard`. The same typo appears in `Player.GenerateCard`, and there are a few other unclear names elsewhere. The misspelling makes the dealing logic harder to read and search. I want these names corrected so the code reads clearly. Behavior stays exactly the same.

In `Deck.GenerateCard` the parameter `palyer` is the target player object. It is used as the parent for the instantiated card prefab, compared against `one`, `two`, `three` and `four` to pick the "To…" animation, and used to increment `handcount` on its `Player` component. The method works, but the misspelling shows up at every use site. Anyone grepping for "player" misses it. I'm renaming it to `player` in the signature and at each use inside the method.

The rename changes the parameter name in the signature, so any caller that names the argument would be affected. C# callers pass it positionally, and I'd probably still check for any named-argument use. The same typo exists in `Player.GenerateCard`, so I'm fixing that too. In the same spirit, I'm renaming the `im2` local to `owner` in the two `Player` methods that call `RpcAddToPile`, and correcting `ExtendTwoPromt` to `ExtendTwoPrompt` in `GameManager`. That last one is a public method name, so every caller, including any UnityEvent wired in the inspector or a scene, still needs a look. The only real test is that the project compiles and dealing cards animates to the same players as before.